The corporate provider list doesn't take part in the shared find-dialogue contract. Its FindDialogue routine is an ordinary public method, so code that drives list views through that common contract can't open its find dialogue. It should be reachable the same way as the other provider lists.

Right now ViewCorporateProviderList has a public FindDialogue(Show) that shows FindInDGV with mFindInDGVParams against Me.FindForm. No interface claims it, so a caller working through IViewListAction can't reach it. The same need exists elsewhere. ViewSourcingSystemProviderList gets the same fix. ViewConfigurableListValuesList moves its do-nothing stub off IViewList(Of ListsDataTable, ListsRow).FindDialogue and onto IViewListAction. So I mark this method Implements IViewListAction.FindDialogue rather than keeping per-type wrappers.

The class has to declare Implements IViewListAction, and its OnDelete, OnEdit and OnNew events have to be tied to that interface as well. I still need to check how they are declared today. While I'm in the header-bold code, I'll also swap the late-bound IIf for the typed If operator. That gives a FontStyle directly instead of an Object. A test should confirm that calling FindDialogue(True) through an IViewListAction reference on this view opens the find dialogue.